Looking up one entry by id or by name on an empty cache loads only the matching rows and caches that partial table. Later lookups for other ids or names then fail even though the entries exist. A name containing an apostrophe also breaks the name lookup. Lookups should find any existing entry, whatever was looked up first and whatever characters the name contains.

Both Find methods fill currentDataTable on first use by calling Load with the id or the name. That loads only the matching rows, and the partial table stays cached. The next Find for a different id or name filters against that cached subset and returns nothing for entries that really exist. The cache is only correct if it holds the whole list, so I'll call the parameterless Load() in both places. I could instead reload per id or name, or check the cache for a miss and fall back to a fresh Load. That would keep a table whose contents depend on call order, so I'm not doing it.

The name lookup also puts the name straight into the Select filter, inside single quotes. A name with an apostrophe ends the string literal early and breaks the expression. Doubling single quotes fixes this. A null name stays null, just as it was concatenated before. Tests should pin down three things. Find for one id and then another both succeed. The same holds for two names. A name containing an apostrophe is found. I still need to check that the FormatStringForSave fallback builds its filter the same way.